Several places convert values to the type they already have, such as the keep-alive timeout and interval being wrapped in Convert.ToUInt32 before being written. This noise hides intent. The conversions should go, while the bytes written to sockets and files stay exactly the same.

When the socket is set up, the code fills a keep-alive buffer through keepAliveBinaryWriter. It writes an on flag as Convert.ToUInt32(true), then KEEP_ALIVE_ACTIVITY_TIMEOUT_MSEC, then KEEP_ALIVE_INTERVAL_MSEC, each wrapped in Convert.ToUInt32. Those constants are probably already declared as uint in ChannelConstants, so the wrappers do nothing. I will drop them and pass the constants straight to Write. The risk is overload resolution. BinaryWriter.Write picks its overload from the argument's static type. If either constant turned out to be long or ulong, the buffer would grow from 4 to 8 bytes per field and the keep-alive block the socket probably receives would break. So I have to confirm the declared types before I rely on this. I am doing the same cleanup in the scope-server event writer, the header-size argument, the profile writer and the annotation calls. Each of those needs the same check: the value's static type must already match the width the old conversion forced.

A test should capture the keep-alive buffer and show two things. First, it has the same length as before, probably 12 bytes, since each field is meant to be a 4-byte value. Second, its little-endian values still equal the flag and the two constants. One behaviour goes away. Convert.ToUInt32 used to throw on a negative value, and that check is gone if a constant is a signed type. With positive millisecond constants it never mattered.